The editor still imports its shared libraries under the Jalmenex and ElreVio namespaces. Those libraries now live under Owen and AQteck, so the project no longer builds against them. Every file that references the old namespaces should point at the new ones, with behaviour left unchanged.

This master-container file pulls in ElreVio.InterfaceRs485.Models and several Jalmenex namespaces: General, ProgrammableRelay, ProgrammableRelay.Events, and the ExternalInterfaces Interfaces, DataModels and PropertyDescriptors namespaces. The referenced assemblies now expose the same types as AQteck.InterfaceRs485.Models and Owen.*, so the old using directives no longer resolve. The fix is a one-to-one rename, ElreVio to AQteck and Jalmenex to Owen, with each sub-namespace path kept as it is. I don't want aliases or shim namespaces; a clean rename keeps the code honest.

The same rename has to reach the other adapters, state classes and presenters. That includes fully qualified uses such as Jalmenex.General.AndSpecification and Jalmenex.Compiling.ClassError. It also includes renamed type identifiers like JalmenexSystemImages, which becomes OwenSystemImages. I still need to search the project for any leftover string or identifier references. A successful build is the real test; behaviour should not change.